Several test classes that seed the service's SQLite files each carry their own copy of the database folder path, a parameterised SQL runner, a user-context opener and the Smpdevdb.db table definitions. The copies have already drifted: some create tables only where missing and include the MachineInfo tags table, others do not. The device page tests should use one shared description of that folder, those helpers and that schema, so that a schema fix is made once and every suite seeds the same tables. Test behaviour should otherwise stay the same.

Right now the device page tests keep a private Folder under CommonApplicationData ("garlatix", "Sxsmp Service"). They also have a private static Execute that opens a System.Data.SQLite connection to a file in that folder and binds the values as @p0, @p1 and so on, with null becoming DBNull. A private Users() opens a UserContext over the per-test temp userinfo file. The constructor moves any existing Smpdevdb.db, device.db and event.db aside, then creates four machine tables with plain CREATE TABLE statements. The debug/API and image/mail suites hold near copies of the same code under other names, such as Sql, and they also create TagsID101202Table.

The cause is plain duplication. Each suite grew its own copy of the folder path, the runner and the schema, so they no longer agree. A column change in the SmpService schema has to be made in three or more places, and it is easy to miss one. A shared internal static class in the test project now holds Folder, Execute, OpenUsers(file) and CreateMachineTables(). I import it with using static, so the many existing Execute(...) calls in this file resolve to the shared one with no edits. That is less churn than qualifying every call or routing everything through a base class. A base class would also clash with the IDisposable setup each suite already has. Users() becomes OpenUsers(_userDb) in the two places it is used, the constructor's user seeding and Signed<T>'s ApplicationUserManager. System.Data.Common is no longer needed here.

The shared CreateMachineTables uses CREATE TABLE IF NOT EXISTS and also creates TagsID101202Table. For this suite the IF NOT EXISTS part changes nothing in practice, because the files were just moved aside and Smpdevdb.db starts empty. The extra tags table is the point to watch. The local Machine helper writes a MachineInfo tag, so this constructor or helper probably creates that table somewhere itself. If it does so with a plain CREATE TABLE, it would now fail because the table already exists. I still need to look at the rest of the file and drop or soften any such statement. The definition must also match the shared one exactly: id, MachineID, TagsID, UniqueID, Capabilities, DataSize, Data, GetTime.

I keep Machine and Mac local rather than switching to the shared AddMachine. This suite's machines take a LastUpdateTime, which the ordering tests depend on, and a nullable location, with no image path. AddMachine stamps DateTime.Now and always writes a location and image. Forcing these machines through it would change the data the assertions rely on. The device.db and event.db tables are also specific to this suite and stay inline, though they now go through the shared Execute.

Outside this file, the other suites need the same treatment, and each drops its own Folder and Sql. Some then no longer need System.Web.Hosting or System.Data.Common imports. The shared class has to live in the AmcWebService.Tests namespace so the using static line resolves. Because Folder is now public on the shared class, the existing uses in the constructor and Dispose that move the files aside and back keep working without changes.

For tests, the existing assertions in this suite are the check. With the shared setup, the machine list order by update time, the location shown for SX-B, the found and read flags from device.db, and the role-based access through Signed<T> should all behave exactly as before. I also want the constructor to run cleanly when Smpdevdb.db was moved aside. That proves the tags table is created only once. Running the debug/API and image/mail suites after this one confirms that the shared schema satisfies all of them.